Every call through the native bridge wrappers, for example SearchProgressEventProxy's constructor and getSearchProgress, checks for a pending native exception with inverted logic. Calls that succeed can throw, and real native failures may never reach managed callers. Native errors should surface exactly when they occur, and otherwise calls should return normally.

After each native call, the wrapper does `if (NativeBridge.ExceptionDispatcher.IsClear) throw ...TakePendingException()`. Going by its name, IsClear is true when nothing is pending. So the wrappers try to throw on a clean call. When a real error is pending, they skip the throw and hand back a meaningless return value. The check needs to ask whether an exception is actually pending, which the dispatcher exposes as IsFaulted. Inverting with `!IsClear` would also work, but naming the faulted state directly reads correctly and matches the intent at every site.

The same line appears in constructors, getters, setters and static lookup helpers across many proxy classes, so every occurrence in the generated wrappers has to flip together. I still need to check the template that emits them, so regeneration doesn't bring the bug back. A test should pin down two cases. A successful getSearchProgress returns its value without throwing. A native call that sets a pending exception makes the wrapper throw that exception, and afterwards the dispatcher is no longer faulted.